Callers currently have to spell out the helper class to pop in a GameObject, tick up cash on a Text, or animate a Slider's fill. These tween helpers should be callable directly on the object being animated, so call sites read naturally. The helper class should also stop relying on a separate extension namespace.

The static class LeanTweenHelper already holds PopIn, TweenCash and TweenSlider as plain static methods. Each takes the animated object (a GameObject, a Text or a Slider) as its first parameter. The file also imports LeanTweenExt. If the project is moving toward calling these as obj.PopIn(...) or cashText.TweenCash(...), the simplest route is to mark that first parameter with this. The class is already static, so no other restructuring is needed. The existing explicit form, such as LeanTweenHelper.PopIn(obj, …), keeps compiling, so current callers are not broken. Adding a separate wrapper class was the other option, but it would only duplicate these signatures.

I am dropping the LeanTweenExt import. Keeping it risks ambiguous calls if that namespace declares extensions with the same names, and this file probably no longer uses anything from it. I still need to check that. Calling one of these on a null receiver behaves as before, because the null is simply passed in. A compile check across callers is the main test, along with confirming that both the extension call and the qualified static call still resolve to these methods.